Several ZhuangShi calculators use unclear local names such as `numberof` and `vulue`, which makes the opening-area and count logic hard to read and review. The names should say what each value holds, with no change to the values the calculators compute.

In this area calculator, each opening whose family type is in the relevant set walks the host's inserted elements. It gets the count from `insert_To_Element_Ids_size()` into a `dynamic` called `numberof`, then looks each one up as a roof. Later it rounds the area to `tempValue` and multiplies it by `GetVariationShapeSolid(holeElement)/100`. The result goes into a local named `vulue`, which is then added to `gareaChgdAll`. `vulue` reads like a typo, and `numberof` does not say what is being counted. I'll rename them to `insertedCount` and `weightedValue`. These match the names I'm using in the sibling count and area calculators, so the same concept reads the same everywhere.

This is a pure rename of locals. The loop bound, the roof lookup, the rounding and the division by 100 stay as they are. So do `msAreaAll` and `NumberRounding(gareaChgdAll, 2)`. Behaviour should not move. A test should pin down that `gareaChgdAll` and the reported value stay identical for a sample `HoleList`, including an opening with no inserted elements.